In BonusActions.BonusSwipe, the bonus result is held in a one-letter local, `r`, which makes the compound skip condition hard to read. The local needs a name that says what it holds, so the precedence-sensitive check is easier to follow. Behaviour must not change.

BonusSwipe reads MHControlScript.Instance.bonus.Result into a local called `r` and returns early in three cases: the result is 0, the result is 3 while SwipeHandScript.slowed is set, or the result is 4 while MHControlScript.Instance.Invincible is set. Otherwise it calls BonusInterface.Instance.Action with the result minus one. The condition leans on && binding tighter than ||, and the comment above it already explains that. A bare `r` still makes the reader jump back to see what is being compared. Naming it `result`, matching the property it comes from, is the smallest fix.

I considered adding parentheses or pulling the cases into named booleans, but that restructures logic the comment documents. A pure rename is easier to check. The operators, the literals 0, 3 and 4, and the `- 1` passed to Action all stay exactly as they are. The local is scoped to this method, so nothing else in the file needs to change. Nothing new needs testing. At most, a check could confirm that results 0, 3 while slowed, and 4 while invincible still skip, and that other results still reach Action.